The symbol tree is read and written under the wrong collection name. It uses the generic Document collection, while other features keep CVTreeStructure documents in their own collection. As a result, the lookup for "SymbolTree" can miss the real tree, so the symbol actions return false or save to the wrong place. Every CVTreeStructure access, including renaming a symbol folder, should use the one collection where the trees actually live.

Both symbol-tree lookups in this action pass CollectionNames.Document to NetObjGetter.FindDocument<CVTreeStructure> with the id "SymbolTree". The rename path then writes the tree back with NetObjAdder.AddUpdateContent into that same Document collection. Other code in the project is moving its CVTreeStructure reads and writes to CollectionNames.CVTreeStructure: the symbol delete and edit actions, the project folder rename, the Mfg tree, and the default-tree creation. If this file stays on Document, it reads from a different collection than the one the rest of the code writes. The lookup probably returns null, and the action gives up.

I am switching both lookups to CollectionNames.CVTreeStructure. I am also replacing the write with NetQueryCreator.Save(database, CollectionNames.CVTreeStructure, symbolTree, false) added to netMessage.Queries, because the other call sites use that form now. Changing only the collection name while keeping AddUpdateContent would leave this file on a different write path from its siblings. One open point: this file still resolves the database through Apps.Symbol, while the delete and edit actions use Apps.SymbolEditor. That needs a look before assuming they share data. A test should cover two things: renaming a folder finds "SymbolTree" in the CVTreeStructure collection, and the saved tree comes back with the new name when fetched again.